Setting the selected value on our classic combo box silently fails when the value's type differs from the bound value column's type, for example an integer versus a string code. Nothing gets selected. Callers should be able to pass the value in either form and have the matching item selected, compared by its text.

Today ComClassicComboBox inherits SelectedValue straight from ComboBox. The base setter finds the item whose ValueMember value equals the given object. A boxed Integer never equals a String such as "1", so the selection does not change and callers have to convert types themselves. I'll shadow SelectedValue. The getter returns the base value unchanged. The setter first lets the base do its normal match. Only when the value is not Nothing and the resulting SelectedValue still differs from the given value do I fall back. The fallback walks Items, reads each item's value through FilterItemOnProperty with ValueMember, compares Convert.ToString of it with value.ToString(), and sets SelectedIndex to the first match.

Shadowing rather than overriding matters: the property is not overridable, so code holding the control as a plain ComboBox, or data binding, still goes through the base property. That probably needs a look. Nothing is left selected as the base left it, and Nothing is passed straight through. A test should set an Integer on a string-keyed list, and the reverse, and check the right index. It should also check that an exact-type match and an unmatched value behave as before.